Editing a menu item's properties loses data and gives wrong results in several places. Switching the label type wipes the item's icon images, and switching the icon type wipes its label images and label size, though each switch should only clear the images that belong to it. When a type switch gives an item the default text "My Item", undo restores the text instead of the label type. Re-entering an item's own unchanged ID is rejected as a duplicate. The multi-line text editor also leaks a text box and a font on every use.

Today ResetImagesAndRefresh nulls six attributes on body.DomNode in one pass: IDX_ATR_ICON_IMAGE, IDX_ATR_ICON_IMAGE_OVER, IDX_ATR_LABEL_IMAGE, IDX_ATR_LABEL_IMAGE_OVER, IDX_ATR_LABEL_IMAGE_WIDTH and IDX_ATR_LABEL_IMAGE_HEIGHT. It then refreshes the property grid. Two setters call it when the chosen value has refreshProperties set. The earlier one, probably the label type, only makes the label images invalid, and the later one, probably the icon type, only makes the icon images invalid. Yet each of them throws away both groups. I am giving the method a bool, labelImages. When it is true the method clears the four label attributes, and when it is false it clears the two icon attributes. The first call site passes true and the second passes false. I considered writing two separate methods, but one method with a flag keeps the single RefreshPropertyGrid at the end, and the other file that mirrors this class uses the same shape.

The undo problem is in the type-switch setter. An item left with no text gets "My Item" by assigning LabelText. That assignment runs the LabelText setter, which records its own undo state, so the saved previous value and property end up being the text change rather than the type change. I will write the attribute directly with ClientUtil.SetNodeAttrib on IDX_ATR_LABEL_TEXT and then call ClientUtil.RefreshMenu, because the setter no longer redraws the menu for me. The existing RefreshTreeNodeText and RefreshPropertyGrid calls stay after it, so the tree and grid still show the new text. One side effect is that the default text itself is not undoable on its own. That is intended: undoing the type switch is what the user expects.

In the text editor's EditValue, a new TextBox and a new Font are created on every edit and never disposed. I am wrapping both in using blocks and assigning the font to the text box inside them. Returning tb.Text from inside the using is fine, because the value is read before either object is disposed. The font is disposed before the text box. This does not matter, since DropDownControl has already returned and the control is about to be disposed as well. The comment about font substitution stays valid.

The duplicate-ID check loops from index 1 to nodeCount and throws DUP_ID whenever any node's IDX_ATR_ID equals id_. Index 0 is the menu's root node, so skipping it is right. The problem is that the current element is also in the range, so keeping its own ID is always reported as a duplicate. I will skip the node when it is contentData.body.DomNode. This relies on ClientUtil.GetNodeByIndex returning the same object reference as the body's DomNode. That is probably true, because both come from the same browser document, but it needs a check. If references differ, the comparison would never match and self-matches would still throw. The alternative of comparing against the old ID value would wrongly accept an ID that collides with some other node that happens to share the old value, so excluding by node is cleaner.

The parallel ContentData file carries the same ResetImagesAndRefresh, the default-text assignment and the text box editor, and needs the identical changes so the two stay consistent. Its doc comment should describe the label-or-icon behaviour.

Tests should cover four things. Changing the label type keeps the icon image and icon-over image, and changing the icon type keeps the label images and size. After a type switch that fills in "My Item", one undo restores the previous label type. Setting an element's ID to its current value succeeds, while setting it to another element's ID still throws. Opening the text editor repeatedly should leave no undisposed text boxes or fonts, which is hard to assert directly, so a review of that part is probably enough.